When a touchline message's timestamp converts to an empty string, the UI treats it as zero seconds. The trade time then collapses to the 1980 base date unless the last-trade seconds are larger. Such messages should be timed at the current local time, at both places where touchlines are processed.

Today, when ConvertToDate returns "" for m_nMsgTimeStamp, l_nMsgTimeSeconds is set to 0. The comment says the trade time then falls back to l_dtBaseDate (1 January 1980) unless the last-trade seconds value is larger. The comparison treats both values as seconds since that base date, so a missing message time effectively loses to any real last-trade time. When both are missing, the user sees a 1980 timestamp. The better default is "now": measured against the same base, that is (DateTime.Now - l_dtBaseDate).TotalSeconds. This keeps the units consistent with the non-empty branch.

The same empty-string fallback appears in a second touchline handler further down the file, so both need the same fix, and the comment in the first should be updated. I'm using local time to match DateTime.Now; it is probably worth checking whether the parsed timestamps are local or UTC. A test should feed an empty-converting timestamp and assert the resulting trade time is near the current time, not 1980.